The startup tests for the password manager's main window only check that there are seven tab pages. Beyond that they click buttons and print the dialog texts to the console. Nothing verifies what a first-time user sees.

I want these tests to check real behaviour:
- On a fresh start, the window is in Czech with no untranslated placeholders.
- The user is offered password creation, not login, and the working tabs stay locked.
- Both languages are available, and switching to English survives a restart.
- A language missing a key shows a visible marker for that key instead of failing silently.

Today the only test in this class, Okno_MáSedmStránek, opens the form through NaFormuláři. It asserts there are 7 tab pages, then drives KryptonButton7 and KryptonButton16 through Dialogy and writes what it collects with Console.WriteLine. That is exploration, not verification: it would pass whatever the dialogs said. Password creation and the entry dialogs are better covered in separate classes with proper assertions. This class should keep only what a user meets at startup and what language they see it in.

For the fresh-start case, I keep the tab count and check that XtraTabPage1 reads "Přihlášení". I also check that panVytvořeníHesla is visible, panHesloVstup is hidden, and XtraTabPage2, 3 and 5 are not PageEnabled. The languague combo should hold exactly CZ and EN in that order. A missing translation apparently surfaces as a "LangError_" prefix, so I assert that no text on the form contains it. That needs a helper, Texty, to gather the texts of every control; I still need to confirm it walks nested panels and tab pages, not just the top level.

For English, selecting "EN" should relabel XtraTabPage1 to "Login" and KryptonButton7 to "Create", again with no markers. Persistence is the part most likely to regress. So I open the form a second time, using the zachovatData option so the saved settings are kept, and expect "Login" without selecting anything.

The fallback case edits Lang.ini in the test folder, Složka. I append an XX section that defines only XtraTabPage1.text, then expect "Vstup" on that tab and the literal "LangError_10134" on KryptonButton7. That pins down that a missing key shows its own marker rather than text from another language. I restore the original file in a Finally block so other tests are unaffected. I assume the language list is read from the ini sections when the form loads, which is probably why XX becomes selectable; I should check how the combo is filled.